The condition-string parsing code in the internal Parsing class produces compiler warnings and reads poorly. It casts values that are already strings, declares locals that are never read (an unused string array and an unused Match variable), and keeps a counter of invalid conditions that nothing ever consults. The noise hides real warnings and makes the or/and condition logic harder to follow. I want this section cleaned up so it builds without these warnings and reads clearly, with exactly the same parsing results and behaviour for every condition string.

The method splits ConditionString on " or " and then each section on " and ", both with RegexProcessing.SplitStringWithTimeout. It then finds an operator in each part from testOperator and fills a ParamOperValValidity array. Along the way it casts sArry[i] and testOperator[i3] to string. Both are probably already string arrays, since sArry also gets the result of SplitStringWithTimeout and sA2 is typed as string[] from the same call. So these casts do nothing and I can drop them. The sA3 array is allocated but never used. The Match local in the validation loop is declared but, as far as I can tell, never assigned there. I will confirm with the compiler that nothing further down the loop body uses it before deleting it.

The later block that decides allConditionsHaveBeenProcessed keeps two counters. runOnceWhenMatchFound counts entries whose ParamHasBeenProcessed is true, and only that count is compared against paramValVal.Length. noMatchFound counts entries that are not ConditionValid, and nothing reads it. I will rename the first counter to processedCount, since the old name suggested "match found" when it really counts processed parameters, and drop the second one. I am not changing the comparison, so the flag means what it meant before.

The edge cases are the paths through this block. A section with no recognised operator leaves its tuple at defaults. The isConditionfalse early path skips the counting entirely. Neither is touched here. Tests should check that mixed and/or strings, each operator, and operator-less sections give the same validity outcome as before.